In the MS10 settings form, writing the manufacture date, time and serial number crashes with an unhandled exception when a field holds anything the code cannot read. That includes a date without three '-' parts, a time without two ':' parts, or a non-numeric serial. The other setters tolerate bad input, and this one should too: it should tell the user the input is wrong and send nothing. Separately, setting a DAC calibration value while communication is not started should show the "not started" notice instead of going ahead.

The manufacture-info setter trims textBoxDeviceManuDate, textBoxDeviceManuTime and textBoxDeviceSerNo. It splits the date on '-' and the time on ':', then calls ushort.Parse on each piece to fill dt1 through dt6. Nothing guards this. A missing separator makes the array index throw, and a non-numeric piece, or one above the ushort range, makes Parse throw. The existing comment even points out that, unlike the other setters, these parses are not wrapped in try/catch. The MEC10 form has the same shape, and I am fixing both the same way.

I'll wrap the whole parsing block, both splits and all six parses, in a single try/catch. On any exception it shows "输入错误!" and returns before any request is built. The dt variables are already declared above the block, so they stay in scope for the code that sends them. Definite assignment still holds because the catch always returns. I'm choosing one broad catch over TryParse on each field. A per-field TryParse would still leave the index errors from a short split to handle separately, and one message matches how the other setters react. Empty input and negative numbers end in the same message, but extra separators do not, because the extra parts are ignored.

For the DAC calibration, SetDacCalib builds and queues command 0x00ee with no check that commService exists. GetDacCalib, on the other hand, checks for null and shows "尚未启动通信". I want the guard on the setter, because that is the user-initiated write. I'm moving it there rather than copying it, to match the MEC10 change, which moves its IsRunning check from GetDacCalib to SetDacCalib. GetDacCalib still dereferences commService, though, so I need to look at every caller of GetDacCalib. I want to be sure each one only runs once communication has started. If any caller can run earlier, that caller needs its own guard.

To test this, I'll enter a date with only two '-' parts, a time with text in it, and a serial of "abc". Each should show the input-error message, with no command queued and no crash. A valid date, time and serial should still send the same six values as before. Calling the DAC calibration setter with communication stopped should show the not-started message and queue nothing.